Solid-colour fills are painted in several places, such as the scale bar background, pointer or range fills without a gradient, and frame backs, each with its own ad-hoc brush code. The logic is duplicated, and the gradient and non-gradient paths diverge. I want every plain fill to go through the same renderer path that gradients already use, so solid and gradient filling stay consistent and easier to maintain.

Right now the horizontal scale bar's Draw checks `Visible && FillGradientType == NONE` and creates a SolidBrush inline. It then has a separate `else if (Visible)` branch that calls RendererGradient.Fill with the gradient type and a darkened end colour. Further down, another non-gradient branch fills rectangle `r` the same inline way. Frame backs do the same in DrawBack, and the semi-transparent override builds its own colour and brush before returning early on gradients. The renderer already owns gradient filling, so I am giving it a one-colour Fill overload and routing all these sites through it. I prefer this to a shared private helper in each class, because one renderer entry point means a future change to brush handling lands in one place. In the scale Draw I nest the gradient test inside a single `Visible` check, which reads more plainly than the paired conditions.

For frames I am adding a virtual `Back` colour so the opacity override only changes the colour and otherwise falls back to base DrawBack. I am also caching `XOf(value)` for the major tick and label, a small tidy-up. The risk is behavioural drift. A test should check that a visible scale with gradient type NONE paints exactly FillColor, and that an invisible one paints no bar. It should also check that a transparent back still uses BackOpacity as its alpha.